Recorded songs have three problems today. First, a song recognized with a featured artist in its title, such as "(feat. Rihanna)", is looked up in the catalogue under the already-combined artist, so the lookup can miss the track number, year and cover. Second, when a recording splits one song into two saved pieces, the pieces stay as separate library tracks even when the user has turned on auto-merging of split fragments. Third, when a track is re-identified as a different song, it keeps the old song's lyrics. Each of these should be fixed.

Right now the save path calls MergeFeaturedArtistsFromTitle on result.Artist as soon as the recognition counts as identified. That happens before EnrichAndDownloadCoverAsync runs, so the catalogue query is sent as "Calvin Harris, Rihanna" and not under the primary artist. I'll move the merge so it runs after enrichment. The stored artist still ends up combined, but the lookup uses the plain recognized artist. A test should check that the saved track has the combined artist together with the track number and year from the catalogue.

For split fragments, I'll record the last track saved in the session and reset it when recording starts. After each save I'll call the merge service with that previous track. If the merge happens, the previous track stays as the anchor and the library needs a refresh. I skip the lyrics and cover downloads for the merged piece, because it is now part of the anchor track. If there is no merge, the new track becomes the anchor. The service decides based on the setting and on whether artist and title are the same identity. So the artist has to be in its final, merged form before this comparison runs, and it is once the reorder is done. The test saves two short pieces of "Adele - Hello" and expects one file whose duration is about the sum of the two.

When a track is identified, I'll clear its existing lyrics if the new title and artist don't match the track. I clear them both in the row and in the file tag, writing an empty lyrics tag after WriteTag. The new song's lyrics are fetched later. If the lyrics already belong to this same song, they stay.